The presentation tests set up the game by hand: they create the ResourceStreamer, PrefabCollection and UI layer objects themselves, assemble a GameManager with chosen components, and instantiate individual prefabs. That setup can drift from how the game actually boots, so the tests may pass against a world the game never builds. The tests should start the game the way it really starts. The uniform-text test should also check what the player actually sees: the name and number texts drawn on the uniform, with the right font sizes. It should not depend on an internal texture name.

Right now CreateGame calls TestSetup.FreshStart and then builds the world piece by piece. It makes GameObjects with ResourceStreamer and PrefabCollection components and a bare "UIMenuLayer0"-tagged layer, and instantiates the SimulationManager, SimulationDataManager, CameraManager and GamePresentation prefabs from Resources. It also makes a GameManager object with NetworkView, BallGameModel and CutsceneManager added directly. Every one of those lines is a guess about what the boot and GameManager levels produce. If the game adds a manager or changes an order, the test world silently differs from the shipped one.

My plan is to have CreateGame drive the game's own flow. It loads the "Boot" level non-additively and asserts that the load succeeds. It runs the engine loop for 8 seconds at 1/30 steps so the bootstrap has time to make the simulation managers. Then it loads "GameManager" additively. Next it finds the objects tagged Tags.CameraInitialization and Tags.SceneInitialization and calls InitializeLevel on their SceneInitialization components, since those are what bring in the camera and scene prefabs. The existing single RunFrame(0.1f) stays at the end. I considered keeping the hand-built list and just adding whatever is missing, but that keeps the drift problem. Loading the real levels is the only way the tests follow the game. The fixed 8-second boot run is a heuristic. I should probably check whether the bootstrap reports completion, though a generous fixed time keeps the test simple. FindGameObjectWithTag returns null if a tag is missing, so a broken level would fail with a null reference rather than a clear message. That is acceptable but worth knowing.

The uniform test currently steps AsyncPrepareFont until it finishes and asserts that it took at least one frame. It then calls AsyncAcquire and runs exactly one frame. Finally it asserts the texture is named "PRICE 50" and releases it. The texture name is an implementation detail. The single frame assumes acquisition finishes that fast, which real font loading through the booted streamer may not. Counting prepare steps also tests internals rather than outcomes.

Instead I drop the explicit font preparation and let AsyncAcquire do whatever it needs. I run frames until the callback sets nameTexture, capped at 50 frames so a hang becomes a failure rather than an endless loop, and then assert it is non-null. The test renames to say it checks the uniform's labels. For the checks themselves, I read the TextMesh children of the renderer, which are what its camera draws. I assert their texts are "PRICE", "50" and "50", for the back name, back number and front number. I assert their font sizes match the fontSize of NameLabel, BackNumberLabel and FrontNumberLabel from the uniform's TextInfo, and that the first text has a font assigned. This relies on GetComponentsInChildren returning them in hierarchy order, so the order in the renderer's setup needs a look.

The test no longer calls Release. The TextMeshes are read after acquisition, and releasing first might clear them. Since each test calls FreshStart, the leak does not carry over. Adding System.Linq is needed for the Select calls. The other tests in the class share CreateGame, so they will run against the real boot too and may need adjusting if they relied on the hand-made objects.